When enemies and fruits are spawned, the random name index uses hard-coded bounds of 6 and 5. If someone adds or removes a dinosaur or fruit name, spawning either crashes with an out-of-range index or never picks some names. The bounds should follow the name lists automatically.

Right now the enemy loop calls random.Next(6) to pick from dinosaurNames, and the fruit loop calls random.Next(5) to pick from fruitNames. Comments warn that these numbers must match the array lengths, which is exactly the fragile coupling I want to remove. If either list grows, the new entries are never chosen. If a list shrinks, the index can go past the end and throws when the name is looked up before content.Load.

I'll use dinosaurNames.Length and fruitNames.Length as the upper bounds. The coupling comments then have nothing left to warn about, so they go. I'm keeping the ContentManager caching comment because it is still true. Since random.Next takes an exclusive upper bound, Length gives every valid index and nothing beyond. An empty array would make Next(0) return 0 and the index would still fail. Both lists are probably non-empty, but that still needs a look. A test could check that each name can be picked and that changing an array's size needs no other edit.